Awaiting one of the awaitables in Obbelix.Helpers can hang when the completion is delivered on a different thread at about the same moment the awaiter registers its continuation. The continuation can be lost, or completion can be taken twice. Awaiting must reliably resume exactly once whatever thread completes it.

Right now the Bind callback checks IsCompleted, sets it to true, and invokes the stored continuation. OnCompleted checks IsCompleted on its own side and either runs the continuation at once or stores it. None of this is synchronized. If the callback sets IsCompleted and reads a still-null continuation just before OnCompleted stores one, OnCompleted has already seen false, so nobody ever runs the continuation. Two callbacks racing can also both pass the "only first call completes" check. The doc comment on OnCompleted claims a late completion is handled there, but that only holds on a single thread.

I'll take a lock on this around the check-and-set in the callback and around the check-and-store in OnCompleted. Both continuation invocations go outside the lock, so user code never runs while the lock is held. A lock is simpler than an Interlocked scheme involving two fields. The typed awaiter in the sibling helper needs the same treatment, and there the result must also be assigned inside the lock, before IsCompleted. A test should complete from another thread while OnCompleted races, and assert the continuation runs exactly once.